The prefab-loading code in JewelSpawner takes two lines for every load. It stores the result of Resources.Load in a throwaway local, then copies that local into the jewelPrefab dictionary. This happens for level jewel types, for the boss jewel, for types 1401–1406 and for 1118, and one of those locals has the odd name MondgameObj. The pattern is noisy and makes the loading section harder to scan. The wanted outcome is shorter, cleaner loading code that fills the dictionary exactly as it does today.

Every prefab load in this setup code follows the same shape. It calls Resources.Load with "Prefabs/Jewel/Jewel_" plus a type number, casts the result with "as GameObject" into a local, then assigns that local to jewelPrefab under the type key. The locals (gameObj in three places, MondgameObj once) are never used again. They add nothing except line count and, in one case, an inconsistently cased name. The fix is to assign the Resources.Load result straight to the dictionary entry at each site. The ContainsKey guards for level types and the boss type stay as they are. So do the unconditional loop over 1401 to 1406 and the explicit 1118 load, along with the comment explaining that CreateMondJewel's id 68 must resolve to one of those types.

I considered a small helper that loads by type and caches, since four sites share the path prefix. That would change the structure more than this cleanup aims to, so I'm only inlining the assignments. Behaviour stays identical. A missing prefab still yields null from the cast and still gets stored under its key, so nothing about error handling shifts. Evaluation order differs only in that jewelPrefab and the key are now evaluated before the load, and the load still runs before the indexer assignment either way.

No other code needs to change, since the locals were scoped to these blocks. A test, if one is wanted, should confirm that after setup jewelPrefab has entries for the level types, the boss type, 1401 through 1406 and 1118, each pointing to the matching loaded prefab, just as before.